When a note has more than one CFOP, the second CFOP's line in the exported sales file repeats ICMS bases, rates and values from the first. The client's CEP also loses its leading zero. Both the portal download path and XML import should produce correct output.

Today the portal download test fetches the second note, the one with key ending 876543212, and only checks that each call returns "1|OK" and that the CPF appears in cliente.txt. That would not catch the real defect. The converter keeps the bcicms..5, aliquota, icmsdebitado and basereducao fields between CFOP splits, so a 5405 split with no ICMS base shows the 5102 values. The CEP is also written with PadRight on a number, so 01310100 loses its leading zero.

The fix belongs in the converter. Here, I want the download test to assert the same output as the XML import test, not a second set of checks. So I point it at the shared key and call the shared check on the same temp folder. I drop the local key constant. The test should pin down the zeroed ICMS columns on the second line, the ST item's values, and the zero-padded CEP.